When a line-item table has no associated field, building its category and description can crash because the field is read without checking for null. GetBottomGroup already accepts a null field. A missing field should behave like any non-UPE field, so the action completes instead of throwing.

GetMainCategoy and GetTopDescription both start by comparing field.Name to "UPE" without checking whether field is null. The existing comment in GetMainCategoy already notes the inconsistency: GetBottomGroup tolerates a null field, but these two methods throw a NullReferenceException. Callers probably pass the same field into all three, so one null table aborts the whole action. The cleanest fix is to guard the comparison with a null check, so a null field falls through to the non-UPE branch. That matches how GetBottomGroup treats null and leaves the UPE result unchanged. I could throw a clearer argument exception instead, but that would still break processing for a case the sibling method accepts.

The stale comment gets replaced with one describing the new behaviour. The non-UPE branches may read table instead of field, so I should check that they don't touch field themselves. Tests should cover a null field producing the non-UPE category and description without throwing, and a UPE field still yielding "Ersatzteilpreise" and the markup-deduction text.